When the log-number boxes (TextBox10, the start number, or TextBox9, the last number) are blank or hold non-numeric text, reading server logs throws instead of carrying on. Both the single read and the auto one-click query should accept such input and treat it as 0. Then a blank last number makes the walk fetch record 1 and stop, instead of crashing the tool.

Today Button5_Click converts TextBox10.Text with Conversions.ToInteger, and the timer path that walks the logs does the same for TextBox10 and TextBox9. ToInteger on a string throws when the text is empty or not a number. So an operator who clears a box takes an exception in the middle of a UI event or timer tick, and the query is left half-run. I want lenient parsing. Conversion.Val returns 0 for empty or non-numeric text and reads any leading number, and wrapping it in Conversions.ToInteger keeps the int type and the BitConverter byte layout, where byteArray[0] is still the low byte. I prefer this to int.TryParse with extra branches because it is the smallest change and leaves the send logic as it is. I will also update the comment that currently warns about the throw.

The edge case that matters is a blank max. With max at 0, the auto walk should ask for record 1 and then stop, because the sequence number advances before the send. A test should clear TextBox9, press Button6, wait until the button shows 一键查询 again and Timer1 is off, then check that TextBox10 reads "1".